Several test classes each carry their own small reflection helper for calling a form's private event handler as its control would. In MainWindowTests these are Gestore and the body of Tasto. ImportArchiveTests has Invoca, BaseTablesTests has Evento, and MaintenanceTests has its own Chiama. They differ slightly in signature and binding flags. The suite should have one way to fire a handler with an explicit sender and event args, so tests read alike and a fix lands in one place.

In MainWindowTests, Gestore looks up a non-public instance method on the FrmMDI type by name. The Timer1 test invokes Timer1_Tick and FrmMDI_Closing through it on Forms.FrmMDI. Tasto does its own lookup of Frmelenco_KeyDown on the form's runtime type and invokes it with the form and a new KeyEventArgs. Other test classes repeat the same reflection idea, each with a different helper name. MaintenanceTests' version also guesses the arguments from the parameter count.

I'll move all of these callers to one shared Chiama(form, name, sender, e). It is probably defined in a common test module, and I still need to check where that sits. The old MaintenanceTests Chiama can then go, and its callers pass Nothing and EventArgs.Empty themselves. I prefer the explicit four-argument form to the parameter-count guessing, because every handler here takes a sender and event args, and guessing hides mistakes.

Edge cases: Gestore bound to GetType(FrmMDI), while the shared helper probably resolves on the instance's type. For Forms.FrmMDI those should be the same. The shared helper must still find NonPublic instance methods, or these calls will fail. Once Tasto and both Timer1 calls use Chiama, Gestore is no longer used and can be deleted. The existing tests pin the behaviour. Timer1 must still tick, and closing must still leave RSElenco and Db with state 0. Tasto's key handling must keep driving Frmelenco.